The settings node classes still import namespaces they no longer use (the model, the DevComponents AdvTree and the exception-manager namespaces) and cast their property grid needlessly when drawing it. This should be cleaned up across all nodes so they depend only on what they actually use.

Each node's Draw calls base.Draw with the label, then hands _propertygrid to AppHelper.Controller.DrawPropertyGrid with an explicit (PropertyGrid) cast. Leaf nodes then call SelectPropertyItem and set the form's ActiveControl to the inner grid, while category nodes stop after drawing. The cast is probably redundant because the field's declared type already fits what DrawPropertyGrid takes. I still need to confirm that in the field declaration and the controller signature. Dropping the cast means a future type mismatch fails at compile time instead of as an InvalidCastException at runtime. The using lines for calravia.TiAxoluteOutdoor.Model, DevComponents.AdvTree and calravia.common.ExceptionManager look unused in these files, and the compiler will flag any that are not.

I am applying the same edit to every node class so they stay uniform. The order of drawing before selection and focus stays as it is, because FindForm returns null until the grid sits on a form. A test should check that drawing a leaf node still puts the grid on a form, reselects the stored id and focuses the inner grid.